The example's bake command destroys and recreates the LevelBaker on every run. The editor works differently: one baker is kept and its pack is switched between bakes. Because of this, a state bug from rebaking with the same baker never shows up here. The example should reuse a single baker, matching the editor.

Right now each bake destroys any existing baker's GameObject and adds a fresh LevelBaker. That means every bake starts from default fields. In the editor a single baker stays alive and only gets a new levelPackID between bakes. Any counter left over from the previous bake therefore carries into the next one. The per-bake level offset, levelCountInPreviousPacks, is one such counter: baking pack 1 and then the last pack would number levels wrongly. So I'll mirror the generator handling just above: create the baker once, mark it DontDestroyOnLoad, and on later bakes only reassign config, directory and pack ID. The directory stays unique per bake, so its output is still isolated.

Reusing the baker surfaces the stale state. So the baker's bake entry point has to reset levelCountInPreviousPacks to zero along with levelID. The test should bake "1 3" first and then bake the last pack. It should expect exactly Level11.json and Level12.json and the completion line.